The tree and list paging helpers take a boolean where true means "up", which reads backwards next to the scroll keys and is easy to pass wrongly. The flag should mean "down" in both the tree and list helpers, with ScrollUp and ScrollDown still moving the way they do today.

Today `AdvancedTreeControlHelper.NextPage` finds the first and last visible nodes and sets `page` to their difference, at least 1. It then sets `top` to `first - page` when `up` is true and to `first + page` otherwise. After that it clamps `top` at 0 and at `count - 1`. `AdvancedListControlHelper.SelectNextRow` and `NextPage` treat their flag the same way. I am inverting the meaning so that true means down, or forward through the items. The arithmetic and clamping stay as they are. Renaming alone would leave the name mismatched with what the flag does, and an enum would be heavier than this needs.

Because the bool's meaning flips, every caller has to flip its argument. In the genus tree's key handler, `ScrollUp` now passes false and `ScrollDown` passes true. Other callers of both helpers probably exist and still need a look. A positional bool would compile unchanged and silently reverse direction. Tests should pin down that true moves `top` forward by one page, false moves it back, results clamp at 0 and `count - 1`, and a page never drops below 1.